The reporting screens in the browser carry leftover code that does nothing useful. A loop builds a display-name string for each report argument and then throws it away. One method keeps a second name for a text box it was already given. Several values are stored in locals that are each used only once. This makes the methods harder to read and review, and it hides which work actually matters. The code should be cleaned up so that only meaningful statements remain. What users see must not change: exports, argument restriction checks and the clear-button inputs should behave exactly as they do now.

I'm looking at three spots in this window class. The export handler only acts when `objDataTableReports` has rows. In that case it builds a one-element `DataTable[]` called `dtables` and passes it to `CommonFunctions.PrepareExcelByOLEDB1`, together with a `DataGrid[]` holding `datagridLevel1` and the text of `lblTitle`. The argument check takes `objDataRowsArray` and, when it is non-empty, loops over every row to build `stringDisplayName` from `displayName` plus "-->". That string is never read. The code then compares `CommonFunctions.intTotalRecords` with `intSelectedRecords`. The text-box setup method receives `objGsTextBox`, copies it straight into a local `objTextBox`, and uses that alias everywhere except one place: the grid name, which already reads `objGsTextBox.Name`.

None of these cause a visible bug. The trouble is that they look like they do something. A reader has to work out that `objTextBox` and `objGsTextBox` are the same reference. The same goes for the display-name loop, which has no effect, and the locals `dtables`, `objCol` and `objImgeUri`, which each feed exactly one call. The same kind of tidy-up is happening in the neighbouring browser files: unused `ValueTag` locals, an unused `stringModuleName` field, a `FindName` result that is overwritten at once, and proxy locals used only once. I want this file to match.

For the text box, I'll drop the alias and use the parameter directly. I won't rename the parameter to `objTextBox`. The parameter is the real thing, and the grid name already uses it. The array, the `ColumnDefinition` and the pack `Uri` go inline into the call that uses each of them. That is safe because none is touched again. The dead loop goes away completely. I keep every comment that explains behaviour, such as the shared static counts, the single-parent rule in WPF, the NaN sizing, the button Tag carrying the input name, and the column-1 overlay. Those still describe what the code does.

The edge case to weigh is the loop. Indexing `objDataRow["displayName"]` would throw if that column were missing. The surrounding `catch` would then handle it, and the record-count comparison would be skipped. Once the loop is gone, that path can't occur. The column is probably always present in the argument rows, since other methods read it the same way, but I'll check where `objDataRowsArray` comes from before relying on that. Null values are not an issue, because `DBNull.ToString()` just returns an empty string. Everything else is a pure rename or inlining of a single-use value, and evaluation order is unchanged. In the export call, the array is still built before `lblTitle.Content.ToString()` is evaluated, just as it was when `dtables` was created on the line before.

Nothing outside this file needs to change for these edits. `PrepareExcelByOLEDB1` and `BtntxtClear_Click` keep the same arguments and the same Tag contract. The sibling cleanups in the other files are separate work in the same spirit, not dependencies.

A test should pin down the behaviour that must survive. Export should still call `PrepareExcelByOLEDB1` only when there are rows, and with one table and one grid. For the clear-button grid, the text box should be its child in column 0, the button's Tag should equal the text box name, the name should be "grdtxtboxClear" followed by the input name, and the size should be 382 by 44. An input whose Tag starts with "P_BEDEP_ID" should get `GsProductedField` set, and others should not. The argument check should still branch on whether the total count equals the selected count when rows exist.